The report binding objects wrap their model items by casting each one to UbiTransactable before handing it to SetBusinessObject. The casts assume every model interface (IRubrique, ICompteur, ICumul and the association types) is backed by a UbiTransactable, so any other implementation fails at run time with an InvalidCastException. The extra casts on result lists that are already of the right type also add noise. Binding objects should accept the model interfaces as they are, so a wrong type shows up when the code is compiled, not while a report is being built.

Each collection property in this class follows the same shape. It reads a collection of model interfaces (IVariable-like items, IAssociationGroupeVariable, IRubrique, IAssociationGroupeRubrique, ICompteur, IAssociationGroupeCompteur, ICumul, IAssociationGroupeCumul, IThemeVariable, IAssociationThemeGroupe). If the collection is not null, it builds a fresh binding object for each item, calls SetBusinessObject((UbiTransactable)item), adds the wrapper through ((List<XBindingObject>)result).Add, and returns result. The comment above the first loop already says it plainly: the cast assumes every item is a UbiTransactable, and any other implementation throws.

The root cause is the parameter type of SetBusinessObject. It takes the transactable base, so a caller that holds only an interface has to cast down. The compiler cannot check that cast. The one place that decides "what can be wrapped" is therefore spread across dozens of call sites in many binding-object files. I want SetBusinessObject to accept the interface-level type that these model interfaces share, so the call type-checks as written. That signature change lives outside this class. I still need to confirm that every interface passed here actually converts to the new parameter type, and that nothing inside SetBusinessObject depends on members that exist only on UbiTransactable.

The code suggests a few other approaches, and I am turning them down. One is to keep the casts and guard them with an `as` check plus a null test. That only swaps an exception for silently missing rows in a report, and it keeps the duplication. Another is an overload per interface. That would multiply entry points on the base binding object for no gain. Widening the one parameter lets every call site drop its cast and leaves a single place to reason about.

The list casts are a separate, smaller cleanup. result is probably already declared as List<XBindingObject>, or at least as a type with an Add that takes the binding object. Either way the cast adds nothing, and calling result.Add directly behaves the same. The same cleanup fits elsewhere: a (List<SocieteBindingObject>) cast in front of ConvertAll, which already returns that type, and (DateTime?)null in conditional getters whose other branch already gives a DateTime?. So I will go through all the binding-object files together, not just this one. The comments that describe the casts as throwing, such as the one above the first loop here, will no longer describe what the code does and deserve a look.

On edge cases, the null check on items stays, so a missing collection still produces an empty list. Null elements inside a non-null collection were passed through the cast before, since casting null succeeds. They will now reach SetBusinessObject the same way, so that behaviour does not change. Order and count of wrappers follow the foreach exactly as before, and each read still builds a new list and new wrappers. Any model type that was not a UbiTransactable used to throw here. Whether it now works depends on what SetBusinessObject does with it, which needs checking.

A test should build a parent binding object over a model with a few child items for one or two of these properties, for example rubriques and compteurs. It should check that the returned list has one wrapper per item, in the same order, each exposing its item as the business object. It should also check that a null child collection gives an empty list. If a test double implements one of the interfaces without deriving from UbiTransactable, I want it to bind without throwing, which pins down the point of the change.